ShootEventBulletNode, like several of its sibling event-node wrappers, does not build. Its static setup caches native field and method handles (for fired, inputs, outputs, the port getters, Execute, generic GetPortValue and the constructor), and its members read them back, but nothing declares where those handles live. The generic GetPortValue helper has the same gap for its per-type pointer. The wrapper should compile and keep its handles cached once per type so that calls into the native class work.

The static setup resolves the class pointer, and according to its comment every field and method pointer after that is looked up on it. So the wrapper probably assigns and reads names such as NativeFieldInfoPtr_fired, NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs and the NativeMethodInfoPtr_* entries for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. None of them is declared on the class. Likewise, the nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> builds a closed method per T, but it has no static slot to store the result in. I'll add one private static readonly IntPtr per handle, placed just before the static initializer. Readonly fits because the static constructor is the only place that sets them.

The nested generic class needs its own static IntPtr, named Pointer, and marked internal. Its static constructor writes it once per T, and the outer wrapper reads it when calling GetPortValue<T>. A per-T static field is the natural cache, so I'm not adding a dictionary keyed by type. The using for Il2CppInterop.Runtime.Attributes seems unused here, so I'll drop it, though I still need to check that nothing else in the file relies on it. The sibling nodes need the same treatment. A test should confirm that the project builds. After type initialization, the cached handles should be non-zero. GetPortValue<T> for two different type arguments should resolve two distinct pointers.